The business class in OneLineConfig.Business has some noise that makes it harder to read. A few declarations spell out fully qualified System.Collections.Generic types even though the short names are used right next to them. The duplicate-number checks for breakers, meters and sources also carry a LINQ step that does nothing. I'd like this tidied up so the code reads consistently. Behaviour should not change at all.

In GetGeniesBy the return type is written as System.Collections.Generic.IEnumerable, and the filters variable is declared as System.Collections.Generic.List, while the cast on the same line already uses the bare List. In the update routine, numberPerActiveString is declared as System.Collections.Generic.Dictionary but created with new Dictionary. The short names compile in these same expressions, so the namespace must already be imported. Dropping the qualifier is purely cosmetic, and it leaves the types, the cast and the signature of GetGeniesBy exactly as they are. A cast through `as` can still yield null, and that path is untouched.

The three validation blocks group Breakers by BreakerNum, Meters by MeterNum and Sources by SourceNum. Each keeps groups whose Count() is greater than 1, then calls Select(g => g) before ToArray(). That identity projection returns each group unchanged. Removing it leaves invalidRecs as the same array of IGrouping elements, in the same order, and the foreach loops over breakerGroup, meterGroup and groupSource keep working without edits. I'm not merging the three near-identical blocks into a shared helper. That would be a bigger refactor than this cleanup calls for.

Nothing else has to change. For a check, any existing tests on GetGeniesBy and on duplicate breaker, meter and source numbers should still pass. Worthwhile cases are: a null or unrecognised query returns every genie, and two items with the same number are reported together while unique numbers are not reported.